A slot's Feedback in the V01 facade is only a bare data node. It exposes the feedback manager's data but gives no way to reach the response graph for each side. Callers who want to show the feedback curve for the left or right instrument need per-side access from Slots[id].Feedback. It should work the way other per-side facade nodes already do.

Today the slot node creates Feedback as a plain DataNode<IFeedbackData>. It wraps SessionNode.Factory.CreateFeedbackData(Session, _slotId) and nothing more. The slot interface also declares Feedback as that generic type. There is nothing to index by Side, and no place to hang a graph child.

Rather than attach graphs elsewhere, for example a separate per-side property on the slot, I am giving Feedback its own node type. It still derives from the data node, so existing uses of Data keep working. It adds an indexer by Side over a SideNodes of graph side nodes. Each of those lazily creates a response graph from CreateResponseGraphData(session, slotId, side, "Feedback"). The audible slot will get the same per-side structure, so the graph side node is shared. Here I change the field type and the lazy Child construction, and the slot interface's Feedback property type has to follow. A test should check that Feedback is created once and reused. It should also check that each side's Graph requests the graph data with the right slot, side and the "Feedback" name.